In CreateStepMessage, the local variable holding the value the method returns is named LogID. It actually carries the current step's Id, and the casing breaks local naming conventions. Readers are misled into thinking a log entry is returned. The name should say what the value is, with no change in behaviour.

CreateStepMessage starts its local at Guid.Empty. If _CurrentStep is not null, it fills in the step's Result and other fields, raises OnStep, and then copies _CurrentStep.Id into the local. Afterwards it clears _CurrentStep and returns the local. So a second result for the same step returns the empty Guid. The variable is called LogID, but nothing about it is a log id. It is the step's identifier. It is also PascalCase, which reads like a property. This is the same kind of local-name cleanup happening alongside it: res becomes deletedRootIds, and index becomes indexOther. I'm renaming it to stepId.

The rename affects only three places: the declaration, the assignment, and the return. Control flow, the Guid.Empty default and the reset of _CurrentStep all stay the same. No callers are involved because the variable is local. A test only needs to confirm the behaviour is unchanged. The first call returns the current step's Id, and a second call without a new step returns Guid.Empty.